When a linked element is removed, and when connections are dropped for an element, the comparisons cast both sides to object to force a reference check. This is noisy and hides intent. Elements should be compared directly, and the matching behaviour must stay the same.

Two places compare elements today. The RemoveElement branch of the message handler checks whether the removed element is the linkElement, and if so it sets ValidLinkElement to null. The loop over connections walks backwards and removes every entry whose element matches the given one. Both comparisons cast each side to object, so they are plain reference checks. The comment over the loop says the match is "by reference".

I want to write these as direct == comparisons. That only keeps the meaning if the element type, or the types it is declared as, does not overload ==. Otherwise a removal could match an element that is equal but not the same instance. So I still need to look at how the element types define equality. If an overload exists or gets added, the comment and the intended semantics have to be revisited. A test should pin down three cases. Removing the linked element clears ValidLinkElement. Removing a different element leaves it set. Removing an element drops every connection sourced from that exact instance and keeps all the others.